The questionnaire pages don't work against PostgreSQL. Opening a questionnaire, moving to the next question, or submitting an answer breaks as soon as the query filters or inserts by question number. The multiple-choice test pages fail the same way on the problem number. Respondents should be able to walk through every question, have each answer stored, and reach the thank-you message at the end. Tests should be able to do the same.

In this class, all three query routines bind `@contents_code` as Varchar, `@seqno` as Numeric and `@shitsumon_bangou` as Varchar. The question-number column is probably numeric, so PostgreSQL sees a comparison or insert between a numeric column and a character varying parameter. It has no implicit cast for that, so the statement errors out. The registration page binds the same parameter the same way, and the test page does the same with `@mondai_bangou`. All of them need the same treatment. The new grading page binds `@mondai_bangou` as Numeric from a Long, which is fine there.

I could switch these parameters to Numeric. But the value arriving here is probably the raw string from the query string, and the SQL may use it in more than one kind of expression. I'd rather not depend on the driver converting a string to numeric, or on every caller passing a number. Binding it as Unknown sends the text untyped and lets the server infer the column's type, which works for equality, ordering comparisons and inserts alike. I'll leave the other parameters as they are. I still need to check that the values passed in are always numeric text; the pages already reject an empty value.

A test should walk the questionnaire over HTTP starting from question 0 and answer each question. It should then check the thank-you message and that each answer is stored under its question number. It should do the same for the test pages with five choices and grading.